Importing JPK_V7 sales from the client spreadsheet layouts goes wrong for any row whose GTU code in column 41 maps to GTU 1 through 9. The importer writes those flags under names such as "GTU_1", while the sales record and the JPK_V7 schema use zero-padded names such as "GTU_01". Codes mapping to GTU 10 to 13 already work. Rows with codes 23 to 29, 31 or 32 should set the correct two-digit GTU flag in both import paths. Without that, these invoices do not import with their GTU marking.

In both sales import loops, the value in column 41 is read into `gtu` as a string. A null cell becomes "". A fixed chain of `if` statements then sets at most one GTU flag on `sprzedaz`. The mapping is deliberately not in numeric order, so "28" means GTU 1 and "32" means GTU 8. Codes 20, 21, 22 and 30 write "GTU_12", "GTU_10", "GTU_13" and "GTU_11". The other nine codes write single-digit keys from "GTU_1" to "GTU_9".

The two-digit keys match the sales columns. The single-digit ones do not. The V7 sales table names its flags GTU_01 to GTU_13 with zero padding, which follows the JPK_V7 field naming. If `sprzedaz` is a DataRow built from that schema, an unknown column name probably throws as soon as the row is filled. Either way the flag never reaches GTU_01…GTU_09, so goods like those under code 28 lose their marking. That explains why only the 1–9 range fails.

The fix is to make the keys match the real column names: "GTU_06", "GTU_03", "GTU_07", "GTU_02", "GTU_05", "GTU_01", "GTU_04", "GTU_09" and "GTU_08". I could rewrite the chain as a lookup table, or build the name from a number with two-digit formatting. But the code-to-GTU mapping is arbitrary, and the explicit `if` lines make that plain to a reader. So I keep the structure and change only the strings. The mapping itself stays as it is: the same code still selects the same GTU number.

Both copies of the chain need the same edit, the one near the top and the second one further down. Leaving one path on the old names would let a single import layout keep failing. The explanatory comment above the first chain quotes "GTU_1" and "GTU_8" in its example. I update it to the padded names so it does not describe keys that no longer exist. Any value outside 20–32, including the empty string from a null cell, still sets nothing.

A test should import a client-layout V7 sales file with code "28" in column 41. It should then read GTU_01 back from the stored sales rows and check that it is set for that document. Ideally it also checks that an unrelated row leaves the flag unset. One mid-range code such as "32" → GTU_08 would catch a wrong digit. One two-digit code such as "20" → GTU_12 would guard against regressions in the entries that already worked.